Perk, buff, pick and attribute lookups across the gameplay scripts go through several inconsistent id sources. Some use hand-named enums like PerkId and AttributeId with mixed Chinese/pinyin names such as 萝卜BD. Others use older StaticData*IDs classes. The radish controller still uses the old ids for its spin perk, its size perk and its explosion-damage attribute. It should use the same generated static-data keys as the rest of the codebase, so that data and code cannot drift apart.

RadishController checks perks in three places. In Update, PerkId.LBJDaShuaJiEr makes the radish spin at 1.5 turns per second. The same perk swaps TrackingSpeed for LbJTrackingSpeed while homing. In OnSpawn, PerkId.XBR1 scales the radish to 1.5 times its size. OverrideExplosionDamage reads AttributeId.萝卜BD and writes its modified value into the spawned Explosion. All of these ids come from enums that the rest of the project is dropping.

The other scripts are moving to StaticDataPkPerk, StaticDataPkAttribute, StaticDataPkBuff and StaticDataPkPick. So here I map LBJDaShuaJiEr to StaticDataPkPerk.LbJ, XBR1 to StaticDataPkPerk.XBR1 and 萝卜BD to StaticDataPkAttribute.DamageRadish. The behaviour must stay exactly the same: the same rotation rate, scale factor and tracking-speed swap, with the damage still read at the moment of the explosion. I'll update the comment beside OverrideExplosionDamage so it names the new attribute. I'm not adding a mapping layer or aliases, because that would keep both id systems alive, and ending that is the whole point.

The main risk is a wrong mapping, because names like LbJ don't obviously match the old ones. I still need to check the generated tables to confirm LbJ and DamageRadish refer to the same data rows as before. Any using directive that only existed for the old enums should probably go if nothing else needs it. A test should pin down that owning each perk still triggers the spin, the tracking-speed swap and the 1.5× scale. It should also check that a modifier on DamageRadish changes the damage of the radish explosion.